When the GPRS DNS server read fails, for example because the link to the panel drops, the DNS Server screen gives the user no sign that loading went wrong. Pressing save afterwards can then throw, because the cell values are missing. The screen should show the page-load error and list no cells. A save should show the save error and send nothing. This should hold for the Amt8000 and Smart2018 models.

Today the TCP data source catches any exception during the read and hands back the wrapper as it stands, with no log. So the view model gets a wrapper whose DnsServer list is empty, or possibly gets nothing at all, and returns it as the cell source. The screen looks blank and gives no error. The save path then indexes CellsVMs[0] and [1] and passes the values to Regex.Replace, which fails on an empty list or a null value. I want the empty server list to be the signal for a failed read. The alternative is making the data source throw or return a status type, but that would mean changing the repository contract. So the data sources log the exception and still return the wrapper, and the view model handles two cases. If the wrapper is null or has no DNS servers, it shows ErroAoCarregarPagina and returns an empty item list. At save, if fewer than two cells are listed, it shows ErroAoGuardarConfiguracoes and returns before touching the cells or writing anything.

The test should cut the link before tapping DnsServerTab, using app.Panel.Stop(). It waits for the load error text in the output, then runs ExecuteSaveChangesCommand. It then asserts that no cells are listed and that the save error appears. It should run for both Amt8000 and Smart2018.